Several local variables in the histogram and command-sending handlers have names that say the wrong thing. A variable named as a device ID holds a parameter ID picked in a dialog. A generic "response" string holds a parameter name. A loop counter called "column" walks a list of connected parameters. The link-type selection is stored as a byte and then turned back into a boolean. This makes the handlers hard to read and easy to misuse when editing. I want the names and types to match what the values mean, with no change in behaviour.

In the handler for adding the main histogram parameter, `Dev_ID` is a ushort filled from `Dialog.Choosen_Param_ID`. It is checked against the 0xFFFF "nothing chosen" sentinel and written to `Histogram_Main_Parameter_ID_Textbox` as hex. Nothing about it relates to a device, so the name is misleading. This form also has `Device_ID_Numeric`, which makes it worse: a reader could assume the two are linked. I am renaming it after what it really is, the ID the user chose in the dialog.

The remove-related-parameter handler reads `Cells[1]` of the current row of `Histogram_Parameters_Grid` into `Response`. If the text is not blank it wraps it in double quotes and puts it in the confirmation message. `Response` sounds like the result of the MessageBox, and that result is checked separately against `DialogResult.Yes`. I am naming the variable as the parameter name string. The logic stays as it is: blank names are still not quoted, the message text is identical, and the row is removed only when the user answers Yes.

In `On_Histogram_Grid_Click`, the counter `Column` runs over `Histograms_List[i].Connected_Parameters_List`. Each pass adds a row to `Histogram_Parameters_Grid`, fills cell 0 with the parameter ID in hex and cell 1 with its name, then moves the current cell. The counter indexes parameters, and each one becomes a row, so "Column" is plainly wrong. A parameter-index name fits. The sibling variable `i` stays, since it already reads clearly as the index into the histogram list.

The command-preparation code computes `Link_Type` as a byte: 1 when `Star_Link_Type_Combo.SelectedIndex` is 0, otherwise 0. It then passes `(Link_Type != 0)` to `Message_Builder.Prepare_Start_To_Send_Message_Command`. That converts a boolean to a number and straight back. I could just rename the byte, but that keeps the pointless round trip, and "link type" still hides the fact that index 0 means the Zaltazo protocol. I am storing the comparison directly as a bool named for that meaning and passing it through. The truth table is unchanged. Index 0 gives true, and any other index gives false, including -1 when nothing is selected. The other arguments (the `false` and `true` literals and the cast `Device_ID_Numeric.Value`) stay exactly as they are.

These are local renames, so nothing outside the methods refers to these names and no callers need updating. The same kind of misleading local names exists elsewhere in the project, for example row variables in grid lookups, a histogram-count limit, and name-lookup helpers. I expect to handle those in the same pass so the codebase reads the same way throughout. I will check that none of the new names clashes with a field or control already in scope in the partial class. For example, a member called `Param_Index` or `Choosen_ID` would be shadowed without any warning.

Since behaviour must not change, a test should fix the observable outputs. Choosing ID 0x1A in the dialog should put "1A" in the main-parameter textbox, and the 0xFFFF sentinel should leave it untouched. A non-blank name should appear in quotes in the delete prompt, and a blank name should appear without them. Clicking a histogram should fill one grid row per connected parameter, in order. The protocol flag sent to the message builder should be true only when the combo index is 0.